Permission levels for "may change this" are named in several different ways across the configuration wizards and settings screens. Some places ask for Edit, some for Write, some for ReadForUpdate. The recipe, ration, site and customer selection pages in the performance selection wizard ask for Edit. The equivalent non-performance wizard asks for Write for the same site and customer overlays. This makes it hard to tell whether the screens really apply the same rule. All these places should request one single update-level permission, so that every screen offers the same recipes, rations, sites and customers for the same user rights.

In this view model there are two kinds of selection page. The forecast list compare branch registers either a `SelectWithListControlPerfViewModel<ListRecipe>` stored in `SubSelections` or a `<ListRation>` stored in `ObjectCollection2`, and both are built with `EntityPermission.Edit`. Further down, the site and customer branches first take the list objects that have `HasReadPermission` and an `Id` other than -1. They then narrow that list with `Permissions!.FilterForGivenDomainTypeSecurityProperty`, passing `BestmixDomainType.IngredientSiteOverlay` with "SiteId" or `IngredientCustomerOverlay` with "CustomerId", and the permission they pass is `EntityPermission.Edit`. The resulting lists are handed to the selection view models, which also receive `Edit`.

The trouble is that the same idea has several names. `SelectConfigurationViewModel` runs exactly the same site and customer overlay filtering but passes `EntityPermission.Write`. `ConfigurationSettingsViewModel` uses `Edit`, including one place where the variable is called `sitesWithReadRights` but the filter is on edit permission. The batch processing helper uses `ReadForUpdate` for ingredients and `ReadForSelection` for nutrients. A reader cannot tell whether `Edit` and `Write` resolve to the same check. If they differ, the performance wizard and the regular wizard could show different site lists to the same user. I want a single name for "the user may modify this", which is `EntityPermission.Update`, with plain `Read` on the read side.

I could have left `Edit` and `Write` in place as aliases of one value, or mapped one onto the other inside the permission service. Either way the ambiguity stays visible at every call site and keeps spreading into new code. Replacing each use with `Update` makes the intent explicit and makes the two wizards read identically. This file only needs the six call sites swapped: the two list-control constructors for recipes and rations, and the filter call plus the constructor in both the site branch and the customer branch. Nothing else here changes. The `HasReadPermission` pre-filter, the exclusion of -1, the configuration object indices and the multi-select flags stay as they are.

The risk is in semantics rather than syntax. I still need to check how `FilterForGivenDomainTypeSecurityProperty` and the selection view models interpret the permission they receive. I also need to confirm that `Update` grants what `Edit` granted here and what `Write` granted in the sibling wizard. If `Write` was stricter or looser, one of the two wizards will change which sites or customers it offers. That is the intended convergence, but I want to know about it rather than discover it. Any switch or mapping over the enum, such as translations into filter types in `FilterHelper.CreateFilter`, probably needs the same treatment. If the old values are removed, every remaining reference has to move in the same change or the build breaks.

Beyond this file, the settings view model, the regular selection wizard and the batch processing helper change alongside, and other files that reference the old permission names probably do too. I will search the whole solution for `Edit`, `Write`, `ReadForUpdate` and `ReadForSelection` on `EntityPermission` so that none is left behind.

A test should pin down the filtering behaviour. Take a user who can read every site but has update rights on the ingredient site overlay for only some of them. That user should be offered exactly those sites, never site -1, in both the performance and the regular configuration wizard. The same check should hold for customers on the customer overlay. I would also assert that the recipe and ration pages are registered with `Update`, and that switching between them still replaces one page with the other.